Tapping the tab buttons for the comune list (ListaComune) or the map (Mappe) keeps opening fresh copies of those screens. Each tap should bring an already-open instance back to the front, so the back stack stops growing and back navigation stays sane.

In the button click handlers, a new Intent is built for ListaComune or Mappe. The ReorderToFront flag is then added to this.Intent, which is the intent that started the current activity, not the one about to be launched. StartActivity therefore gets an intent with no flag. Android creates a new instance every time, and the current activity's own intent is quietly changed as a side effect. An existing comment already notes this mistake.

The fix is to put the flag on the local intent before StartActivity and to leave this.Intent alone. The same mistake shows up in several other activities, both as this.Intent and as a bare Intent inside lambdas, so I'll fix all of them the same way. A check should confirm that tapping back and forth between tabs reuses the existing ListaComune or Mappe instance rather than piling new ones onto the stack.